The generated report-writing methods are cluttered with pointless local copies of the writer and the runtime. Throughout the auto-location and firewall-timer sections, code such as "XmlQueryOutput output0 = output;" or "XmlQueryRuntime runtime0 = runtime;" appears only to be used once on the next line or a few lines later. A reader has to check each time whether the copy means anything, and that slows review. The wanted outcome is that these sections read directly against the one output writer and the one runtime. The rendered HTML must stay exactly the same, byte for byte.

Today, in the firewall and auto-location sections, every place that writes a computed string value declares a fresh local alias first. Examples are output0 through output4, or runtime0 through runtime2, each assigned straight from output or runtime. Only that alias is used for the one later write or the call to v. Both XmlQueryOutput and XmlQueryRuntime are reference types. The alias therefore points at the same object, and nothing between the assignment and its use reassigns output or runtime. The copies carry no meaning. They are noise, and the suffix numbering restarts per method, so a name like runtime0 in one method says nothing about runtime0 in another.

The fix is simply to delete each alias and use the original name at its single point of use. In the timer line, output.WriteStringUnchecked(text) then writes the accumulated text, and v(runtime, seq, "off") passes the runtime. The same applies in the three per-iteration calls that pass an empty string. The frequency, remember-last-location and notification items then call output.WriteStringUnchecked on text1, text3, text5 and text7. I considered keeping one shared alias per method to preserve the "captured writer" shape. That would still leave the reader asking why it exists, so I am not doing that. Restructuring the surrounding loops is out of scope; this is purely a readability cleanup.

For correctness I need to be sure no alias was captured before something that could swap the writer. For example, a nested call might push a different output onto the runtime. Between each alias and its use there are only string assignments, sequence CreateOrReuse calls, iterator Create and MoveNext calls, and navigator syncs. None of these assign to the local output variable. Even if runtime.Output changed internally, the local output variable is the same reference the alias held. Writing through either gives identical results. The calls to v likewise receive the same runtime object as before.

The comments describe behaviour that stays intact. One notes that an empty string is passed in the repeated calls but "off" in the timer line. Another says the sequence is reset empty before the loop fills it. Others say only the first qualifying element supplies text. Those argument values and the CreateOrReuse calls are unchanged, so the comments remain accurate and I leave them as they are.

The same alias pattern exists in sibling report classes. It covers the serdef registry-value writer with its output3 to output6 and an unused runtime alias r, the policy report's sortRuntime, nameOutput and allowOutput, and the table writer's v21 and v24. Those get the identical treatment so the codebase reads consistently. Other generated files probably follow the same pattern and still need a look. In each one I have to check that every removed alias is replaced at every use, so nothing is left referring to a name that no longer exists. The compiler will catch a missed one, but not one that accidentally binds to an outer name.

A test should render each affected report against a representative input and compare the output byte for byte with what the current code produces. The inputs should cover four cases. One has an element that carries the attribute, and one has it absent, so the empty-string fallbacks are exercised. Another has the remember-last-location element missing, where "1" is written as the shown default. The last has the timer sequence both empty and populated, so the "off" call to v is covered. Identical HTML before and after is the whole acceptance criterion.